The macro compiler's combo-section code, which handles press, release, double, triple and long branches, is hard to follow. The local byte arrays holding the counter checks, release-time check and press-time check are named temp1 to temp5. The low and high bytes of each computed jump offset are named cdb0 and cdb1. A reader has to trace each one back to see what it holds and which byte it is. I want these locals to have descriptive names so the offset patching can be reviewed safely. The compiled output must stay byte-for-byte identical.

Right now the compiler builds two lists of byte blocks, compiledPressBytes and compiledReleaseBytes. Each check it appends goes into a local called temp1 through temp5. temp1 and temp2 are both CompileCounterCheck(2), one for the press list and one for the release list. temp3 is CompileCheckReleaseTime(errReleaseCounter). temp4 and temp5 are CompileCounterCheck(counterBaseIndex - 1) for the triple path, again press and release. A later, separate temp2 holds CompileCheckPressTime(doubleHoldCounter). Wherever a jump offset is patched, countDx is split into cdb0, the low byte from countDx & 0xff, and cdb1, the high byte from (countDx >> 8) & 0xff. Those two bytes are then written at index 4 and 5, or 6 and 7, of the block just before a recorded index.

The names tell the reader nothing. The comments already describe a length block carrying "that check's own length". That length is read from temp1.Length and temp3.Length, so the reader has to match numbers to roles. The name temp2 is used for two unrelated checks in different scopes, which invites confusion. cdb0 and cdb1 hide the fact that the value is little-endian, low byte first, even though the comments say so.

My plan is a pure rename. The checks become pressCounterCheck, releaseCounterCheck, releaseTimeCheck, pressTripleCounterCheck, releaseTripleCounterCheck and pressTimeCheck. cdb0 and cdb1 become countDxLow and countDxHigh. I'm keeping the inline offset computation in every block rather than pulling it into a helper, even though the code clearly repeats that pattern. Some blocks write at 4/5, others at 6/7. Some are measured against a start index, others against an end index. The order of each write relative to Add calls matters, as the comments stress. A helper would change structure in code where one misplaced line silently changes jump distances. Renaming alone carries no behavioural risk, and it makes a later refactor easier to review.

Each renamed local lives inside an if-block, with each counter-check pair sharing one. Both blocks that used temp2 are scoped separately, so the new names can't collide. The repeated countDxLow and countDxHigh declarations sit in sibling blocks, just as cdb0 and cdb1 did. I'll leave alone the variable named temp that appears near some of these writes. Its contents vary by site, and it isn't part of this pass. One comment mentions cdb0 and cdb1 in a worked example, and another refers to temp2 being appended. Both need updating to the new names, or they'll point at identifiers that no longer exist.

Nothing else in the file should reference these locals, because they are block-scoped. The compiler will flag any leftover reference, so a clean build confirms the rename is complete.

For testing, the point is that output doesn't change. Ideally I'd compile a set of bindings and compare the resulting press and release byte arrays against the current output. The set should cover toggles only, double, triple, double plus triple, long with and without single, and a release-time check with isResetToggleJumpOnReleaseAdded set. If there are existing snapshot or golden tests for the macro compiler, they should pass unchanged. Adding a case whose span exceeds 255 bytes would also pin the high-byte write.